When two trusted scripts watch the same terrain, updating that terrain should rerun both of them, one after the other. Today the second rerun can hit the "already running" state while the first is still going. It is then dropped with a "was not run again" note. Every watcher should reliably run after a change.

The rerun path in EngineHub already waits when a script is running at the moment it checks. But another rerun can start between that check and the actual run. In that case the run call throws a CommandException whose message equals ScriptHost.Running. The generic catch turns that into a ScriptNote "err" saying the script was not run again. With two watchers on one terrain, the second one lands in exactly that gap. I'll add a more specific catch before the generic one. It matches ScriptHost.Running and keeps a bounded tries counter, checked as tries++ < 60. It delays one second and continues the loop, the same waiting the earlier check does. Any other error, or running past the limit, still falls through to the existing note.

In ScriptTests I'll register and trust a second script, also.py, watching the same terrain, then update the terrain. The two runs' output events may interleave, so the test should collect script.output events until it has seen two "done" events. It then compares the sorted list of starts and outputs for both scripts, rather than a fixed order.